The 3D viewer's effect code no longer builds against the current Direct3D 11 bindings. The vertex and index buffer setup calls pass signed slot counts, strides and offsets, but the binding methods now expect unsigned values. I want the model effects to compile again and to draw exactly as before, both with and without index buffers and with instancing. The vertex data layout and draw behaviour should not change.

Right now the effect fills `numVbSlots`, `strides` and `offsets` through the `SetBinding` calls on the position, color, OcRoMe and normal bindings. It then hands those signed values straight to `context.IASetVertexBuffers`. `Draw` and the instanced draw path also pass `resource.IndexBinding.ByteOffset` as an int to `IASetIndexBuffer`. The bindings probably now type these parameters as uint, as they do for the aligned byte offset in `InputElementDescription`, which is being fixed the same way elsewhere. So the int arguments no longer convert.

One fix would be to turn the strides and offsets buffers and every `SetBinding` signature over to uint. That would spread into each binding type and its callers for no real gain. Instead I keep the int buffers and reinterpret them at the call with `MemoryMarshal.Cast<int, uint>`. It yields a uint span over the same memory without copying, and the bit pattern is identical for non-negative values. The slot count and index byte offset get a plain `(uint)` cast. These values are counts, strides and byte offsets and should never be negative. A negative one would wrap to a huge unsigned number rather than fail, so that assumption is worth keeping in mind. The `DrawIndexed` and `DrawIndexedInstanced` calls keep their existing `(int)` cast on `IndexCount`. Whether those signatures also moved to unsigned needs a look at the build output.

A test should render a model with several vertex streams and an index buffer at a non-zero byte offset, plus an instanced model. It should confirm the output matches the previous rendering.